The static field in PhotonWork that holds the PhotonView has an unclear, stuttered name. It does not match the g_ prefix used by the other statics in the class. A few spots also carry redundant casts, which make the code noisier than it needs to be. I want this cleaned up so the class reads consistently: the field should follow the same naming convention as its neighbours, and the pointless casts should go. None of the RPC calls, their targets or their arguments should behave any differently.

PhotonWork keeps one static PhotonView, currently named pphotonView. Start fills it from the component on the same transform. Every static send helper then routes through it: the car state sender, Send2O_CarShoot, Send2O_Traps and both branches of the NetMsg2 sender. The other statics in the class, such as g_str_Msg0 and g_str_Msg1, use a g_ prefix for global or static state. The doubled "p" in pphotonView is unclear and fits no pattern in the file. That mismatch is the whole reason for the rename.

I am going with g_photonView because it matches the existing convention in this class. A bare photonView is not an option. Photon's base behaviour classes expose a member called photonView. PhotonWork derives from MonoBehaviour, not a Photon behaviour, so there is probably no clash today. Still, a static with that exact name would read as if it were the instance property, and it would become ambiguous if the base class ever changed. The prefix removes that doubt.

The field is private static, so the rename stays inside this class. I need to update the assignment in Start and every .RPC call site: the car sender, shoot, traps, and both NetMsg2 branches (All when nMode is 0, Others otherwise). Nothing outside the class can reference a private field. I will still search the project for the old name in case a partial class or something odd refers to it.

While I am in here, there are two small redundancies. GetComponent<PhotonView>() already returns PhotonView, so the explicit cast in Start does nothing. In the room-member handling, XML_DB.g_lis_GV_I[50].nValue is compared against (int)25. That comparison appears in two places, where nB == 0 marks the first member as host. The literal 25 is already an int, so the cast is dead weight, assuming nValue is an integer type, which the comparison suggests. Dropping both casts keeps the same types and the same values. I am not going to turn 25 into a named constant here. Its meaning is not clear from this file alone, and naming it would be a separate change.

Edge cases are minimal. The field is still null until Start runs. Any static sender called before then throws exactly as it does today. This cleanup does not add a guard for that, and I am not making any claim about whether one is needed. RPC method name strings, PhotonTargets values and argument order all stay as they are. Remote clients therefore receive identical messages.

To verify, it is enough that the project compiles and a quick multiplayer smoke test still exchanges car state, shots, traps and NetMsg2 messages. The smoke test should also confirm that host assignment for member index 0 still depends on the index-50 value differing from 25. A unit test could pin that the send helpers invoke the view obtained in Start with unchanged targets. Mocking PhotonView is awkward, though, so a compile check plus manual play is the practical check for a pure rename.